Several test classes each carry their own near-identical builder for a plain animated NPC table row. They set the same name, model, idle and walk animations, walkable rect, tool, speed rate and layer, and differ only in small parameters. This file's copy takes an id, a resource and an isAnimation flag. Every copy has to be kept in step whenever the NPC table gains a column the game reads, which is error-prone. I want the tests here to build their NPC rows from one shared definition in the common test base. Each test should set up exactly the same rows as before.

In this file, a private static `Npc(uint id, string resource, uint isAnimation)` takes a blank row from `TestTables.Row<NpcItem>()`, assigns `id` afterwards, and fills in the name "npc" + id. It also sets the given resource and isAnimation, "idle" and "walk" animations, walkableRect and needTool of "0", and empty moveSpeedRate and createLayer. The other test classes that touch NPCs have their own versions. One takes an optional moveSpeedRate. Another builds the same columns and then adds interAnimaId and isCollect. The bodies are practically the same. Any change to what a minimal valid NPC row needs would have to be made three times, and a missed copy would show up as a confusing failure in just one class.

Instead of parameterising one more copy, I'm putting a single `NpcRow(uint id)` in the shared test base. It covers the common case: model from the pool "npc" + id, isAnimation 1, and the same default columns. It gets its row through `TestTables.Row<NpcItem>(id)`, as the remote-unit tests already did. I assume that gives the same row this file made by setting `npc.id` by hand, but the `Row` overload is worth a quick check to confirm that.

Auditing the call sites in this file, the extra parameters mostly add nothing. Every call passes isAnimation 1. Nearly every call passes "npc" + id as the resource, so those calls become `NpcRow(id)`. Tests that tweak the row already do so with assignments after building it: moveSpeedRate "1" on the walker, interAnimaId on the tree, gatherPoint on the cut tree, handNum on the box. Those assignments stay as they are.

The one case that doesn't fit is the pet test. There, NPC 301 uses the resource "petscene301" and NPC 300 uses "pet300", and the test pools prefabs under exactly those names. For those two I build the row with `NpcRow` and then overwrite `resource` explicitly. That keeps the pooled names matching. Otherwise the pet would try to load "npc300" and "npc301", which aren't pooled. Adding a resource parameter back to the shared helper just for this one test would bring back the signature I'm trying to remove.

Other files change alongside this one. The remote-unit tests drop their own copy. The walker that took moveSpeedRate "1" as an argument now sets the field after building the row. The interaction tests keep their three-argument `Npc` but have it start from `NpcRow(id)`. While the base class is open, a shared `SpineEvent` helper also goes in, and the throw tests use it in place of invoking `SpineAction.ActionEvent` by reflection. That isn't part of this file, though.

No new test is needed. The existing tests here are the check: the collision, hot-area, breakable, tree-cutting, synced-action, pick-up and pet-follow cases should still pass unchanged. That shows each shared row matches what the local helper produced. The pet test in particular pins down that the overridden resources still line up with the pooled "pet300" and "petscene301" prefabs. Anything that wrongly relies on the default "npc" + id model would fail there.